On a fresh install the team selection screen never picks a default team, so no team is selected. Cancelling the change-team confirmation also keeps the unsaved team in memory, so play and saved data disagree. Cancel should restore the saved team, and the arrow buttons should use this screen's own handling.

Right now the default-team guard checks `GameConstants.mySelectedTeam == null`. The static constructor in GameConstants calls `loadMySelectedTeam`, which reads PlayerPrefs with `string.Empty` as the fallback. So the value is an empty string, never null, and the guard never assigns `arrayOfTeamLogo[0]`. Comparing against `string.Empty` matches what the loader actually produces. `string.IsNullOrEmpty` would also work, but it hides the contract. In `AlertDialogCancelButtonClicked`, cancel currently just reopens the selection menu and leaves the new pick live but unsaved. Resetting `mySelectedTeam` to `prevSelectedTeam` before `OpenSelectionMenu` keeps memory in line with what was saved.

`OnClick` calls `TeamSelectionManager.instance.selectNextTeam(1)` and `selectPreviousTeam(1)` directly. I'll point it at `downArrowClicked` and `upArrowClicked` so the arrows share this listener's handling, and I still need to check what those do. Tests should cover three things: empty prefs yield the first team, cancel restores the previous team without saving, and the arrows still cycle teams.